When a batch of frame rows is saved, newly added rows never receive the identifier the database assigned to them, and they stay marked as Added. Saving again can therefore insert them a second time, and later edits cannot address them. After a successful insert, each new row should carry its real key and no longer count as pending.

In the batch save loop, the Added case calls this.Add with the row's values and ignores the return value. The row keeps whatever placeholder FrameId it had and keeps its Added RowState. The comment after the loop says this outright: rows are not accepted afterwards. I want an added row to pick up its database key and be accepted. I'll do that only when Add reports success. The new comment treats -1 as a failed insert, which I still need to confirm against Add itself. On failure I leave the row as Added so it gets retried.

I'm not calling AcceptChanges on the whole table. That would also hide Modified or Deleted rows whose Update or Delete might have failed, so the change stays limited to added rows. Writing FrameId into the row may run into a read-only or auto-increment column setting, which probably needs a check. The rval count stays at dataRows.Length, and I'll update the comment to say that only added rows are accepted. A test should cover two cases. When an insert succeeds, the row should end up Unchanged with the returned FrameId. When Add returns -1, the row should stay Added.